The remote file access API is hard to read and easy to misuse. Remote documents are downloaded and uploaded through calls named `i` and `y`, and the hierarchy exposes the access manager through a loosely typed property. These need readable names and a typed accessor so that remote editing code stays maintainable.

In ProjectNode, a remote document path is recognised through `BusinessObject.t2()?.r(pszMkDocument)`. Reading a remote document's text means calling `RemoteFileAccessManager.i(path, tempPath)` into a temporary file and then reading that file. The editor factory does the same with `i`, and it saves back with `y`. It also reaches the manager by casting `ProjectHierarchy.t` to IRemoteFileAccessManager. None of these names say what the call does. The base class also exposes `ProjectProvider`, although the double-click path only uses it as a "remote access available" check.

I am renaming the members to Handles, DownloadFile and UploadFile. The abstract property becomes a typed `RemoteFileAccessManager`, so callers no longer need a cast. Behaviour has to stay identical, and compile errors should catch any caller I miss. The interface declaration and every implementer need the same renames, and those implementers still need a look. Tests should confirm that a remote path still resolves to a Remote item id, and that reading and saving a remote document still download to and upload from the temporary file.